The scrolling list control breaks when it has no entries. Scrolling an empty list hangs the game in Update, and drawing it crashes on an index out of range. When the area is only tall enough for one row, that row's fade value is not a valid number, so it may not show properly. An empty or one-row list should draw safely and stay usable.

In Update, SelectedIndex is moved by addIndex and then wrapped into range with two while loops that add or subtract text.Length. When text is empty, each step changes SelectedIndex by zero, so either loop spins forever once SelectedIndex is below 0 or at least 0. In Draw, the for loop runs until numberOfStringsToDraw rows are drawn and resets i to 0 when it passes text.Length. With an empty array, text[0] throws. The fade divides by numberOfStringsToDraw - 1. With a single visible row that is 0f/0f, which gives NaN, so the first row's opacity is NaN instead of 1.

I add a text.Length > 0 condition to both wrap loops and to the draw loop's condition, and clamp the divisor with Math.Max(numberOfStringsToDraw - 1, 1). An early return would also work, but it would skip the background and selected texture drawn before the loop, and I want those kept. With an empty list, SelectedIndex is left unwrapped, so any other code that indexes with it probably needs a look. A test should check three things: scrolling an empty list returns from Update, Draw on an empty list does not throw, and a one-row view draws its row at full opacity.